The main campaign form fails wherever the WPF assemblies cannot be loaded, because it always builds and touches the WPF detail-search control. The form should still open and work in those environments, with the detail search simply left out, so that the rest of the editor stays usable.

Today the partial class of SS03_1 that toggles menus sets ConditionConstructionControl.IsEnabled directly, once to true in the enabled branch and once to false in the disabled branch. That property casts the ElementHost child to a WPF UserControl. Merely touching it forces the JIT to resolve the WPF types, so on a machine without WPF the method that flips btnUpload and menuExportCSV fails along with it. I am moving every WPF touch behind small wrapper methods such as SetConditionEnabled, and guarding each call with UIConstants.WpfLoads. The WPF types then appear only inside the wrappers, and the calling method compiles without referencing them. Casting inline at each call site would not help, because the type would still sit in the caller's body.

The other partial files need the same guard. That covers search focus, entity type, the condition query and clearing the filter. GetOpenedEntityType falls back to _currentEntityType, and the search DTO falls back to scdSearch. A test should run the enable/disable path with WpfLoads false and check that the menus still toggle without an exception.